Two registrations in the project management container are compiled only when the SERVER_ASSIGNMENTS or NATIVE_TARGET_CONDITION symbols are defined. In builds without those symbols, anything that depends on IFileActionsBuildersRepository or ISelectedNativeTargetTranslatableFileCondition cannot be resolved. Both services should always be registered so every build configuration resolves them.

Right now the registration of IFileActionsBuildersRepository to FileActionsBuildersRepository sits inside an #if SERVER_ASSIGNMENTS block. The registration of ISelectedNativeTargetTranslatableFileCondition to SelectedNativeTargetTranslatableFileCondition sits inside #if NATIVE_TARGET_CONDITION. In a configuration that leaves either symbol undefined, the container never learns about that service. Any consumer that asks for it then fails at resolve time, not at compile time. I think these features are now meant to ship in all builds, so I will drop the guards and keep both registrations unconditional. The VIEWS guard around the command bars builder is a separate concern, so I leave it alone.

Other files probably still use these symbols, for example the implementation classes or the consumers that take these interfaces. Those have to be unguarded too, or this file stops compiling in the plain configuration. The build definitions that set the symbols may also need cleanup. A test should build the container without either symbol and confirm that both interfaces resolve to their concrete types.